The Triton-I data request form sends every packet with the first payload's length as its length byte. When payloads in a multi-packet run differ in size, every later packet goes out with the wrong length. Also, a bad entry in the destination address box produces a warning about the "source address", which misleads the user. Each packet should carry its own length, and the warning should name the destination field.

Right now the send loop calls DalleRex.triton_1.getCmdDataReq with the current payload, payload[c - 1], but passes (byte)payload[0].Length as the length. Any list of mixed-size payloads therefore produces frames whose declared length doesn't match their contents. The fix is to pass the length of the payload actually being sent. The same copy-paste pattern exists in the Telesto-II, Thyone-I and broadcast forms, and I'm correcting those together. The comment above the length check claims that the first payload's length is reused for every later packet. That will no longer be true, so I'm cutting it down to say only that the first payload is checked against the limits.

That remaining limit still applies only to payload[0]. Later payloads outside MIN_PAYLOAD_LENGTH to MAX_PAYLOAD_LENGTH won't be caught here, so that probably deserves its own look. The byte cast also truncates anything above 255, so it's worth confirming that MAX_PAYLOAD_LENGTH stays within a byte. The warning for a failed byte.TryParse on tbTriDataDestAddr should say "destination". A test should send two payloads of different sizes and check that each built frame declares its own length.